On drives behind bridges that reject ATA pass-through, the legacy fallback for reading SMART health status uses the wrong control code, so it probably never returns a usable pass/fail result. It should report the drive's actual SMART health status through that fallback path.

ReadLegacyStatus builds a 33-byte SENDCMDINPARAMS request and sends it with control code 0x0007C088, which is SMART_RCV_DRIVE_DATA. That code is for receiving a data block, such as SMART READ DATA. A RETURN SMART STATUS request only reports its answer in the cylinder low and high registers, and that command belongs to SMART_SEND_DRIVE_COMMAND, 0x0007C084. With the receive code the driver probably rejects the request or returns output whose bytes 19 and 20 are not filled. The method then returns null, or it misreads the drive.

The fix is to switch the control code to 0x0007C084 and update the summary comment to match. The request layout and the output checks stay as they are. The call must still succeed. The returned count must cover the full output buffer, and output[4], the driver error byte, must be zero. Only after that is 0x4F/0xC2 at bytes 19 and 20 read as healthy. A test, probably with a fake Ioctl, should check which control code is passed. It should also check that a short return or a nonzero driver error gives null.